The reports controller and the core report-building code are full of small redundancies that make them harder to read than they need to be. There are repeated casts of the same object, parentheses that wrap an expression for no reason, values parked in temporary variables only to be returned, a dictionary that is built and then thrown away at once, `.ToArray()` calls on property arrays, and `? true : false` on conditions that are already boolean. I want this noise cleaned up so the intent of each method is obvious at a glance, with no change in behaviour for report loading, access validation, dynamic data or filtering.

Right now the report discovery loop calls `ActivatorUtilities.CreateInstance` and keeps the result as a plain object in `d`. It then casts `d` to `ReportData` twice, once to build the `PeachReporting.Core.Report` and once to read `ReportName`. `GetReport` does much the same: it stores the created instance in a local and then returns it cast. `GetDynamicData` creates a new empty `Dictionary<string, string>` and overwrites it straight away with the deserialized session filters. It then assigns the report to `reportdata` and copies it into `modclass` without using `reportdata` again. It also stores the `GetDynamicData` result in an object named `test` before wrapping it in `Json`. None of this is a bug. It is clutter, and it hides what each method actually does.

The fix I want is to cast once, where the instance is created. Then `d` is a `ReportData` from the start, the later casts go away, and `GetReport` can simply return the cast creation call. In `GetDynamicData` I'll declare `filters` with `var` from the deserialization, keep a single `ReportData modclass` from `GetReport`, and return `Json(modclass.GetDynamicData(FieldName, Value))` directly. I considered keeping the intermediate locals for debugging convenience, but names like `test` suggest they were leftovers rather than deliberate. The extra parentheses around `GetManifestResourceStream` and around the `IReportAccessProvider` creation go as well. Calling `d.GetType()` still returns the runtime type, so the resource lookup is unchanged.

Two loops iterate `GetType().GetProperties().ToArray()`. `GetProperties()` already returns an array, so the copy is pointless and I'll drop it. The same goes for the boolean ternaries. `val.FirstOrDefault() == "on" ? true : false` becomes just the comparison. In the core report code, the `OrderableAttr` and `FilterableAttr` checks end in `!= null ? true : false` and can be the comparison alone. The `(string)` cast on `DisplayName` there is redundant because `DisplayNameAttribute.DisplayName` is already a string and the null-conditional keeps it nullable. I'll leave the explanatory comments there in place, including the note that `FilterableAttr` counts any attribute without the `OfType` filter, because that behaviour stays as it is.

On edge cases: the early cast turns a non-`ReportData` type into an `InvalidCastException` right after creation rather than a line later. Since the old code cast on the very next statement, the observable outcome is the same. `GetReport` still returns null when no report matches. `GetDynamicData` still dereferences `modclass` without a null check and still assumes the session holds `ReportFilters`. I'm not changing those paths, just not making them worse.

Nothing outside these two files should need to change. The public signatures of `GetReport`, `GetDynamicData` and the report constructor are untouched, and callers see the same types. I should still look over whether other places in the project repeat the same patterns, but that can wait for a separate pass.

For tests, I'd pin behaviour rather than structure. Report discovery should still register each `ReportData` type and write its embedded view when a matching resource exists. `GetDynamicData` should update the session filters with the new field value and return the report's dynamic data. A bool filter should be true only when the query value is exactly "on". The core report columns should still mark properties orderable or filterable exactly when the attributes are present, and should pick up display names.